Every screen that waits for Facebook log-in or shows loading progress builds its own login panel and loading view by hand. The copies have drifted apart: child names differ, some lack the completed panel or the login text, and some place the progress meter differently. All of these screens should get the same structure, differing only in their messages.

Right now the achievements panel, the arena ranking panel, the online ranking screen and the cloud-sync panel each call Scenes.BuildView for a LoadingViewController, all but the cloud-sync panel also for a FacebookLoginPanelController, and wire the children themselves. The results disagree. The arena ranking login panel has no TextLogin. The online ranking loading view has no completedPanel, and its meter is named ProgressMeter. The arena ranking nests its progress text and meter inside the Loading panel. The achievements view turns bare Text objects into the panels. The cloud-sync version is the fullest: it has TextProgress, a Meter, and Loading, Completed and Failed panels, with a Text child under Loading and under Failed.

I'll put that fuller layout into Scenes as two builders. One takes the login text. The other takes the loading and failed texts. Each screen then only passes its messages. Cloud sync also hangs its retry/cancel buttons on the failed panel, so that step moves out to the caller, which reaches failedPanel through the returned controller. The ranking list duplication between the two ranking screens is being pulled into OnlineScenes in the same pass.

A test should build each screen and check three things: every LoadingViewController has all five references set, the failed text sits under Failed, and the login panel has both its text and its button.